The chart's order-line code still reads user function rights through the old `Cache` accessor on the application context. It also reads validator results through the lower-case `allow` member. The rest of the charting code is moving to the single `AccountData` accessor and the `Allowed` result member, so this file falls out of step and probably stops building. It should use the same names as the other call sites. What each order line permits (cancel, price drag, stop-loss, take-profit, change to market) must stay exactly as it is.

Today the order-line properties combine a few checks. Cancel permission comes from `OrderValidator.CheckCancel(ParentOrder, false, false, false).allow`. Price modification is refused for protective `TradeOrder`s when the user lacks "PROTECTIVE_ORDERS". Otherwise it needs both `CheckModifyPrice(ParentOrder).allow` and the "FUNCTION_MODIFY_PRICE" right, with the rights read from `AppHost.AppContext.Instance.Cache`. Stop-loss and take-profit additionally require a non-null `renderer` with `OrdersVisible`. Change-to-market is also blocked in demo mode. Elsewhere in Charting, `DateCache.DCache`, `DateCache.GetInstrumentCache()` and `Cache.GetIndicatorModule`/`IsFunctionAllowed` are all being pointed at `AccountData`. Another call site already reads `CheckModifyPrice(...).Allowed`. This file is one of the stragglers.

I want a pure rename here and no behaviour change. I swap `Cache` for `AccountData` on the `rights` local, and every `.allow` for `.Allowed`. I keep the early protective-order return, the null check on `renderer`, and the `Utils.IsDemoMode` guard in their current order. A shim that keeps the old names alive would only postpone the cleanup, so I won't add one. I still need to search the project for any remaining `.allow`, `Instance.Cache` or `Instance.DateCache` uses, since other files probably have them too. A test should fix the truth table for each property. It should cover a protective order without "PROTECTIVE_ORDERS", a missing "FUNCTION_MODIFY_PRICE" right, a null or hidden renderer, and demo mode. Each case must give the same result as before.